Several test classes each spell out their own way of loading save slot 1: one keeps a private step list that also opens the Dungeon Master, others type the load clicks inline with waits that differ from one test to the next. Small helpers such as a substring counter are also copied between test classes. I want one shared way to load the first slot that every test uses, so a change to how loading works or how long it takes is fixed in one place. The trade tests should still pass.

Today the trade test class keeps a private static step list for loading slot 1. It clicks LoadGame, clicks Load#1, waits 3 seconds, then clicks DungeonMaster and waits 1 second. The new-game and world tests write the same load by hand, with a wait of 2 or 5 seconds and sometimes an extra wait before Load#1. The world tests also keep their own Count, written differently from the trade tests' Count. I am moving the load sequence to one shared place that test classes reach through a static import of GameRun. The trade tests call Steps unqualified, so they probably already have that import, but I should confirm it.

The shared sequence should stop once the saved game has loaded and not open the Dungeon Master. The new-game test wants to show the Panel-Master screen right after loading, and the world tests go straight to SecretEncounter or Search. I prefer that over keeping two variants. So the two trade tests that loaded a save and then went to the Stash or the Enchanter now click DungeonMaster and wait 1 second themselves, which keeps their steps as before. The trade tests' Count no longer seems to be used here, so I drop it. I still need to check that nothing else in the class calls it.

The main risk is the wait inside the shared sequence. The old waits ranged from 2 to 5 seconds, and a short one could make a slower load flaky. The buy-back check should still find Leather Armor in the loaded stash and lose it once it is bought. The enchanter check should still see Venomous Leather Armor +1 after a reload. Together they show that the saves survive the shared load.